When a spreadsheet import runs after an earlier one in the same session, the error list it reports still contains the previous import's errors. Each run should report only its own errors, so that users are not confused by stale messages from past imports.

Right now executePrivate clears AV37SDTAvisosErrores.gxTpr_Observaciones at the start. The 'ERROR' routine, though, reloads AV37SDTAvisosErrores from AV14WebSession under "SDTAvisosErrores" before it appends an item. So the first error in a new run pulls back whatever list the last run left in the session, and the clear does nothing. The existing comment already admits this.

The smallest fix is to write the cleared list to the session straight after clearing it, using the same ToXml(false, true, "", "") form that FromXml reads. After that, the reload in 'ERROR' starts from an empty list for this run and builds on it. I could drop the reload from 'ERROR' instead, but the routine probably depends on the session holding the up-to-date list, so I keep that flow and update the comment to match. A test should run two imports in one session, both with errors, and check that the second run lists only its own errors. A second run with no errors should leave the session list empty.